The right-angle detection for each triangle mesh picks the wrong corner depending on vertex order. The vertex whose UV lies furthest from the origin should always end up first, whichever of the first three vertices it is, but today it often doesn't. The resulting triangle transforms come out wrong or inconsistent. I want the right-angle corner found reliably, without depending on mesh vertex order.

For each mesh, the code takes the first three vertices into world space. It then runs a short loop meant to move the right-angle vertex, the one with the largest UV x+y sum, to the front of verts. The loop runs u from 0 to 1 and swaps verts[u] and verts[u+1] when mesh.uv[u]'s sum is smaller than mesh.uv[u+1]'s. Two things break it. First, only the positions get swapped. Each comparison re-reads the unswapped UVs, so after a swap at u=0 the check at u=1 compares UVs that no longer match the vertices in those slots. Second, walking forward from 0 can never carry a largest value at index 2 back to index 0. A forward pass pushes the smaller value toward the end, not the largest toward the front.

My fix is to read mesh.uv once into a local array and keep a three-element array of UV sums. Whenever I swap positions I swap the sums too, so each comparison matches the vertices it talks about. I also run the loop backward, u=1 then u=0. That bubbles the maximum into verts[0] from any starting position. Caching the UVs also stops mesh.uv being fetched again on every comparison. The strict < means ties leave the order alone. Meshes still need at least three UVs. A test should put the right-angle corner at index 0, 1 and 2 in turn and check that verts[0] always holds it.